The method that returns the earliest operation date and time among the filtered movement lines stores that value in a variable called `maxLine`. The name says "maximum" and "line", but the value is a minimum, and it is a date-and-time string. The variable needs a name that matches what it holds, so readers are not misled. Behaviour must not change.

The method groups every filtered line into a single group and takes the minimum of DATOPE_MO + HEUOPE_MO. If the result is null or empty, it returns null. Otherwise it cuts the string into the first 8 characters for the date and the next 4 for the time, and passes them to MappingTools.MakeDateTime. The comments already say it is a minimum on concatenated date and time strings. The name `maxLine` contradicts that twice: the value is a minimum, not a maximum, and it is a string, not a line entity. Someone reading the Substring calls could easily assume a latest date, or a line object. I rename the variable to `minDateAndTime` everywhere it appears, which is the assignment, the null-or-empty check and both Substring calls.

This is only a rename, so the query, the null return and the Substring behaviour all stay as they are. That includes the existing throw when the string is shorter than 12 characters, which the comment documents. No test should change. A test that checks the earliest date and time, and the null result when there are no lines, should still pass.